In the image management screen, a picture chosen for one record carries over to the next. After loading another book, member or used-picture ID, saving can attach the previous picture to a record that was never given one. Saving a newly added used picture a second time also fails instead of updating it. Each record should keep only its own picture, and re-saving should simply update.

Each lookup handler (member ID, image ID, accession number) opens the connection and queries P_Photograph, P_UsedPicture or L_BooksImage, but never resets the matching picture box. picPhotograph, picImage and picBookImage keep whatever ImageLocation was last chosen. The save code probably decides what to store from that picture box, so loading a second book such as one with no stored cover and saving writes the first book's cover against it. I clear ImageLocation at the start of each lookup, inside the non-empty-ID branch. Then a record with a stored picture still gets it from the query, and one without shows nothing. I'd rather do this than reset at save time, because the user should also see the empty box.

The used-picture save commits its transaction and closes, but txtOperation1 probably stays in its add state, so a second save tries another insert for the same PictureID. Setting txtOperation1 to "MODIFY" right after Tran.Commit and cn.Close makes a repeated save take the update path. It only runs on success, since failures fall into the Catch. The test should save the used picture twice with no message box, then load accession 5021 after saving 5020's cover and save it. It then checks that L_BooksImage has no row for 5021 while the counts for 5020, the member photo and 'T5-Logo' stay at one.